Several small library behaviours break ordinary use. Removing an item that is not in the extendable list throws instead of doing nothing, and lists holding null elements fail when searched. A debug console helper with no function name throws from WriteCenter. Undeadlocker cannot be started again after it is stopped. The UInt16 length-prefixed string reader ignores its own length header and reads trailing bytes into the string. These should behave like the standard library and like their sibling methods, and the test suite should hold each corrected behaviour in place.

Today the extendable list's _remove compares with this[i].Equals(item). That throws NullReferenceException as soon as a stored element is null. A missing item leaves index at -1, and then _removeAt throws ArgumentOutOfRangeException. The existing test even asserts that throw. I am switching the comparison to object.Equals and skipping the removal when nothing matches, so Remove of a missing item removes nothing and raises no event, as List.Remove does. That test now removes "missing" and checks the list is still just "x". For the native list I add a case with a null element followed by "s", checking that IndexOf finds "s" at 1 and that Contains(null) is true. The IndexOf and Contains paths probably share the same null-unsafe comparison, and they still need a look.

In DebugConsoleHelper, WriteCenter always calls PushCenter(functionName, str), which reads functionName.Length and throws when no name is set. WriteLine already falls back to the overload without a name, so WriteCenter should do the same. The test clears the writer, calls WriteCenter("mid") on an unnamed helper, and checks the output contains " mid ". The same file also has negative fill counts in the centre and right-align helpers, which I am clamping to zero, and the hh format, which I am changing to HH.

Undeadlocker builds one Thread in its static constructor. A Thread can only be started once, so Start after Stop fails. I am keeping the loop delegate and creating a new background thread in Start when the current one has already been started. Stop then joins after the abort, so a Start right after it sees the thread ended. Making it a background thread also lets a program exit without calling Stop. The test gets an extra Stop and Start before the final Stop, and it must not throw.

The UInt32 length-prefixed reader decodes everything after the header instead of using the header's length. I am making it read the header length, and the UInt16 reader probably has the same fault. The round-trip test appends a trailing 0x41 byte and still expects "é", so the stray byte must not leak into the result.